The test client that speaks raw XML to the framework server can only use plain connections. The server also accepts connections that open with the byte 0xAB and then exchange compressed chunks in both directions, and that path has no coverage. Tests need a way to exercise it.

Right now RawClient opens a TcpClient and holds the NetworkStream as its m_stream field. send writes the UTF-8 XML with a terminating zero and never flushes. That works for a bare socket, but it means the client can only speak the uncompressed protocol. I want an optional flag on the constructor, off by default, so the existing call sites keep working. When the flag is set, the client writes 0xAB on the raw stream first and then wraps the stream in the framework's own ZipChunkStream with a 4096 chunk size, so it uses the same code as the real peers rather than a second implementation of the framing. To make this fit, the field becomes a plain Stream.

A wrapping chunk stream probably holds data in a buffer until it is flushed. So send has to call Flush after each message, or the server will never see the request. The receive side reads through the same m_stream, so replies are decompressed too, which is the "both ways" part. The ping test then needs a second connection opened in compressed mode that calls the static GetVersion and checks the version it returns.